The mouse wheel scrolls the thumbnail view the wrong way. Rolling the wheel down moves the view up, and rolling it up moves it down. That is the opposite of what every other Windows program does. Wheel scrolling should follow the usual convention, and a test should guard it.

The wheel handler sets the new position to `vScrollBar1.Value + e.Delta` and then clips it to the range. Windows reports a roll toward the user (down) as a negative delta, so adding it lowers the scroll value and moves the view up. Subtracting the delta gives the expected direction. The clipping code after it probably still needs no change, because it only bounds the result. I am keeping the raw delta as the step rather than scaling it to rows. That fixes only the sign and leaves the scroll distance per notch as it is.

The test harness form needs a way to raise a wheel event, like its existing key helper. I will make the form narrow (150 by 300) so there is one column of images with room to scroll. Then I check that a delta of -120 moves `vScrollBar1` to 120, and that +120 brings it back to 0. That also shows the top clip does not fight the reverse step.